When reading a reply frame from the device over the serial link, the scan stops at the first 0x55 byte it sees. This happens even before the frame head arrives, or inside the reply payload. Replies then get cut short or are missed. Only a real tail should end the frame.

Today the read loop collects bytes into list once the head has been seen (flag2). However, the check for ST_TAIL runs on every byte regardless of that. So a stray 0x55 that arrives before the head sets flag3 and breaks out of the chunk. Nothing useful is collected, and whatever follows in that read is dropped. The same check also fires on a 0x55 that happens to be a data byte inside the reply. The frame is then declared complete with too few bytes.

I'll gate the tail test on three things: flag2 being set, the byte being ST_TAIL, and list.Count having reached ST_CMDRES_LEN. A tail before the head, or before a full reply has been gathered, is then just ordinary data.

I need to check that ST_CMDRES_LEN is the full reply length, counted the same way list counts bytes. I'm assuming the tail byte itself is already added to list before the check; I need to confirm that. Otherwise the count condition would be off by one.

Tests should feed a 0x55 before the head, and a payload containing 0x55, and confirm a complete frame is still returned.